The items test helpers have very generic names for building an encrypted budget file and for reading a grid column. These clash, or are easily confused, with helpers for other forms. They need names tied to the items form so every test resolves them unambiguously.

Today the ItemsHelp module exposes MakeBudget, which writes the lines to a .txt file under Folder and has the program encrypt them into a budget file, returning its path. It also exposes Column, which returns one column of frmItems.dgv1 as strings, top to bottom. Public members of a VB module are visible unqualified everywhere. A second helper module with its own MakeBudget or Column, probably one for another form, would make these calls ambiguous or silently bind to the wrong one. I could qualify every call as ItemsHelp.MakeBudget, but renaming to MakeItemsBudget and ItemsColumn keeps the call sites short and makes each one self-describing.

The behaviour of both helpers stays the same. Only the names change, so every caller in ItemsTests and ItemsSettingsTests has to be updated. While touching the setup, I also make StartItems reset blnSaveItems to False and blnNewBudget to True, which is what a fresh process starts with. That stops shared globals from leaking between tests. The existing tests should then build and give the same grid contents and opening balances as before.